The fighting scene has several bugs. A duplicate controller keeps initialising after it destroys itself. The total opponent count is one short. When player and opponent die together, the Erik-dies sound plays and the tie bonus is never given. The Lothar test's expected score must match the corrected scoring.

In FightingController's Awake-style setup, a second instance calls Destroy(gameObject) but then falls through and assigns Instance = this. That overwrites the real singleton, so it needs to return right after destroying. numTotalOpponents is set to Opponents.Count, which probably leaves out the opponent currently in the ring, so it is one short. In the ending branch, the first check is just player.dead(). It also matches the both-dead case, so the else-if that adds 30 to Stat_Score can never run. Making the first check require the opponent to still be alive fixes the ordering without reshuffling branches.

Changing the opponent count also changes the final score. I expect the life bonus after beating Lothar to come out doubled, so the test should expect 30 plus the rounded value of life × 2 / 10. I still need to check that the bonus formula really depends on numTotalOpponents in that way. The test should still assert the Fighting_BeatLothar variable, the prison-break load signal and no Fight/AbsCharacter errors.